The item filter dialog's brand, class, sub-class and department pickers are near-identical copies of the same view model. Each loads the categories of one class, checks the earlier picks, toggles items and writes the checked codes back to the parent on close. Any fix or behaviour change has to be made four times, and the copies can quietly drift apart. I want these pickers to share one implementation and differ only in the category class they list and the parent selection they read and update. Their visible behaviour must stay exactly as it is today.

Right now BrandsListViewModel is a Caliburn Screen. Its constructor captures the current Dispatcher and calls GetBrandsList. That method asks ISSMMasterDataService for GetCategoryByClass(CategoryConstant.BRAND), treats a null result as empty, wraps the result in a SelectableObjectList, and pre-checks it through the parent's CheckItem using parent.BrandsList. CheckUncheckItem flips Selected, notifies through the captured dispatcher and records SelectedBrand. CanClose collects the codes of the checked items into an array, empty when none are checked, and assigns it to parent.BrandsList. ClassesListViewModel, SubClassesListViewModel and DepartmentsListViewModel are the same code. The only differences are the class string and the parent property they use.

I'll move the shared behaviour into a common CategoryListViewModel. Each picker then becomes a constructor that passes four things: the parent, the category class, the parent's current codes, and a lambda that assigns the new codes back to the right parent property. A lambda keeps the write-back type-checked without reflection or a switch on the class name. Reading the current codes at construction time matches today, because the list was already loaded inside the constructor. I'm keeping four thin subclasses rather than one parameterised class. The parent probably creates the pickers by type, and Caliburn probably finds each view by naming convention, so the existing views still resolve.

The per-picker property names go away: BrandsList, SelectedBrand, GetBrandsList and their equivalents in the other three. The XAML bindings and message actions for these views still need a look so they bind to the base class's names. I also need to check for any other callers of GetBrandsList or its equivalents. The base class must capture the dispatcher in its constructor, which still runs on the creating UI thread. It must keep the null-to-empty handling and keep writing back an empty array rather than null. The parent's CheckItem helper is still the one used for pre-checking.

Tests should cover each picker. It should request the right class code, and pre-check exactly the codes the parent already held. Toggling an item should flip its state. Closing should assign only the checked codes to the matching parent property, or an empty array when none are checked, and should leave the other three properties untouched. A null service result should produce an empty list.